The UserGUI project will not build cleanly. Many forms import namespaces from assemblies the project no longer references, such as MILEDEX.ASAP.iC, MILEDEX.MILEDEXSeriesLib and MILEDEX.Core.Network. Some shared GUI types also have no definition the project can reach. The goal is a project that compiles against only the libraries it actually uses.

This file opens with using directives for MILEDEX.ASAP.iC, MILEDEX.MILEDEXSeriesLib, MILEDEX.UserGUI.Keyboard and its Properties, MILEDEX.Core.Devices, MILEDEX.Core.Network and MILEDEX.Infrastructure.Utilities, plus a VersionInfo alias onto MILEDEX.OSAccess. Nothing in this file seems to need them. It also imports MILEDEX.OSAccess directly, so the alias probably adds nothing, though I still need to check that the bare name VersionInfo is not ambiguous. I'm dropping these and keeping System.IO, System.Xml, WinCEControls, ViewLibrary and OSAccess. The alternative is adding references back just to satisfy dead imports, which would tie the GUI to assemblies it doesn't use.

Other forms need the same cleanup. Several also need MILEDEX.Common.GUI added. Types like DialogForm, SIPforEnum and ForscusForms, plus the IForscusForms interface, get defined inside MILEDEX.UserGUI so callers resolve them locally. The real test is a clean build with no unresolved names. It also has to show that no form silently picks up a different type with the same name.